Several identifiers and comments in the Todo application are misspelled or meaningless. The code has "somedToolStripMenuItem" for the Someday/Maybe menu item, a "variabe list" region, "Retruns" in a doc comment, a "parentIsUnfiliteredByTag" parameter, an "_indexs" field in the delete command, and options-dialog handlers still called "numericUpDown1_ValueChanged" and "checkBox1_CheckedChanged". These make the code harder to read and search. Please correct the spellings and give the handlers names that match their controls. The application's behaviour must not change.

This is a naming cleanup with no change in behaviour. In the main form, the Someday/Maybe entry in iconMenu is the field somedToolStripMenuItem. Its image is set next to action, done and hold, and its click handler somedToolStripMenuItem_Click calls IconMenuItemClick(5). FilterChildren takes parentIsUnfiliteredByTag and ORs it into shouldBeUnfilteredByTag. There are also two comment typos, "variabe" in the region name and "Retruns" in the LoadFile doc comment. DeleteNodeCommand keeps the original positions in _indexs. The options form wires deleteActionsNumeric and _alertTodayActions to handlers that still have the designer's default names.

A field rename has to reach every reference. For somedToolStripMenuItem that means the designer file too: the field declaration, the constructor call, the iconMenu item list, the ImageScaling/Name/Size/Text/Click setup and the designer comment. The Name string changes to "somedayToolStripMenuItem" to stay consistent. Handler renames work the same way, since the EventHandler registration in the designer must point to the new method name or the build fails. For the options handlers, I name each one after its control (deleteActionsNumeric_ValueChanged, _alertTodayActions_CheckedChanged) rather than picking new descriptive names, because that matches the designer convention already used for doneToolStripMenuItem_Click.

The renamed parameter and field are private, so their uses are local. I still need to check the whole project for any other reference to the old names, such as resource files or reflection on the Name string, though this is probably unlikely. No logic, index value or IconMenuItemClick argument changes. The check is a clean build plus a manual look: the Someday/Maybe item shows its icon and sets icon 5, tag filtering behaves as before, undoing a multi-node delete restores nodes in order, and both options controls still save their settings.